When a sheet is updated, cells that read values from a template piece (a formula built with a fixed piece name, such as "Template A") are not refreshed when the template's values change. Only cells tied to the active piece get updated. A sheet update should also refresh cells that reference other pieces as templates. The update summary should list those pieces too. Afterwards the piece that was active before the update must still be the active one in PolyWorks.

Today the sheet-update test only checks that B2, which uses the active piece's Diameter, moves from 11.97 to 12.04, and that exactly one piece, "Piece 002", is reported in PiecesUpdated. The update logic seems to resolve everything against the currently active piece. So a cell built with PW_ControlPropertyFromObject.ToStringMacroIfError against "Template A" probably either gets skipped or is evaluated against the wrong piece. I need the update path, most likely in UpdateDataFinder and UpdateFormLogic, to group the data to refresh by the piece each formula names. It should switch to each such piece, read the values, and then switch back to the originally active piece. Pinning pieces by name in the formula seems better than guessing from the active piece, because templates are meant to stay fixed while pieces change.

The test puts a template formula in B3 and changes the template's Circle 1 Diameter nominal to 12.01 through AddinSession.Circle1Diameter. It then expects B3 to read 12.01 and B2 to read 12.04. PiecesUpdated should contain both "Piece 002" and "Template A", compared in sorted order so the result does not depend on processing order. The active piece must be "Piece 002" again afterwards. One edge case matters here: if reading a template fails partway, the active piece still has to be restored. The existing check that nothing outside the sheet changes once notifications arrive also has to keep passing, even though piece switching may raise those notifications.